The story tests and the level tests each carry their own private helper that starts the game, waits a couple of frames, loads a scene through the game's scene loader, and then runs a few more frames. The two copies differ only in how many frames they run after the load: one for story scenes, 120 for levels, so the level's rebuild can finish. The duplicated start-up sequence should live in one shared place the test suites all call. That way a change to how tests boot the game happens once, not in every test class.

Right now StoryTests has a static Story(scene) method and LevelTests has a static Level(name) method. Both create a new Game, type "frames 2" so the first level can start Steam, call SceneLoader.Loader.Load on the scene, type another batch of frames, and return the game. The only real difference is that settling step: Story runs "frames 1", while Level runs "frames 120" because, as its comment says, the level's rebuild has to finish. Every test in both classes puts one of these helpers in a using block, the teleport test doing so inside a loop.

This is plain duplication, and it is fragile. If the boot sequence ever needs another step, or the initial two frames need to change, someone has to find and edit both copies, and a third test class would likely copy the pattern again. The knowledge of "how a test gets the game into a scene" belongs with Game, the test harness type that already owns the startup and the Type command runner.

So I am putting a public static factory on Game, In(scene, frames), that does exactly the shared sequence and takes the post-load frame count as a parameter. I considered keeping two named helpers on Game, one for story and one for levels, but the difference is only a number, and each caller knows what it needs: story scenes settle after one frame, levels need their 120-frame rebuild. A parameter keeps that choice visible at each call site instead of hiding it behind a name. I also considered a default value for frames, but neither 1 nor 120 is an obvious default, so I am leaving it required. The doc comment on In carries forward the note about Steam starting on the first level, so that context isn't lost when the private helpers go.

In StoryTests, I delete Story and rewrite every call as Game.In(scene, 1). That covers the intro, menu world, mind image, timelapse, ending, credits-with-menu and the two demo-end blocks. In LevelTests I delete Level and use Game.In(name, 120) everywhere, including the loop over the six physics phases in the teleport test. The helpers Player, Frozen and the others stay as they are. The frame string is built as "frames " + frames. That produces the same commands the old helpers typed, so each test's timing is unchanged. This matters a lot for the phase-sensitive teleport test, which depends on exact frame alignment. Any other test classes that grew similar local helpers probably should switch over too, but that still needs a look.

There is an edge case around disposal. Game is IDisposable and the helpers returned it to the caller's using block. The factory keeps the same contract, and nothing inside it wraps or disposes the game. If Load or the typed frames throw, the game created inside In is not disposed by the caller. That is no worse than before, since the old helpers behaved the same way.

No new assertions are needed. The existing story and level tests are the check: they must pass unchanged, with the same output and positions as before. That shows In reproduces the old sequence frame for frame, with 1 and 120 post-load frames respectively. The teleport test, which fails for one of its six start phases if the timing shifts, is the most sensitive of these.